The private method that shows the login dialog and opens the connection is named _InitializeComponent. That name suggests designer-generated UI setup, so readers misjudge what it does. Give it a name that says it signs the user in, with no change in behavior.

Today _InitializeComponent builds a Login dialog with DisplayName and shows it through Console.ShowDialog. It returns true only when the dialog is confirmed and Open succeeds. An HBException is shown to the user and yields false. The method is called from OnShowInitializationWizard, which returns its result, and from the lazy getter that fills _connect when it is null. The name copies the WinForms designer convention, which is misleading here because the method never sets up components. I want a name that states the login-and-open intent, and _SignIn is short and accurate.

This is a pure rename, so only the declaration and the two call sites change. The existing summary comment already describes sign-in and can stay. The method is private, but I'd still search the project for any reflection or string references to the old name, and I'd probably find none. A test should only confirm unchanged behavior. The wizard returns false on cancel or on an HBException. The getter still triggers the login when _connect is null and ignores the return value.